The main form's private helper methods have names that say nothing about what they do. Try() opens the welcome dialog, Today() opens the tips dialog, and Startup() restores the saved window position and size. Anyone reading OnShown or the initialisation code has to jump into each method to learn what happens at launch, and the local variable "today" in the tips method adds to the confusion. I'd like these helpers, and the comment that refers to one of them, renamed so the names describe what they do. Behaviour must stay exactly as it is.

At present, OnShown calls Try() when PIOSettings.FirstRunRecorded is set and Today() when PIOSettings.TipsAtStartup is set. The initialisation routine calls this.Startup() after _reportPanel.InitEvents() and before HelpSetup(). Try() creates and shows a WelcomeDialog. Today() builds a wdTips dialog, shows it modally, and writes its AtStartUp value back to PIOSettings. Startup() reads PIOSettings.WindowPos and applies the saved placement. The names are the only problem. "Startup" is especially misleading because it sits right next to _itemPanel.Startup(), which probably does something quite different. Nothing here is broken. This is a pure readability fix.

I'm choosing names that state the effect: ShowWelcome, ShowTips, and RestoreWindowPosition. Inside the tips helper I'll rename the local from "today" to "tips" so it matches. I'm not folding the helpers into their callers. OnMenuTips reuses the tips helper, and keeping the small methods makes the OnShown logic easy to scan. The methods stay private or implicitly private, so renaming them shouldn't affect other code. Still, I'll search the project for any other references, such as designer wiring or reflection by name, before I trust that.

Besides the three definitions, the call sites that need updating are the two in OnShown, the one in the initialisation routine, and OnMenuTips. There is also a comment in the window-state save path that explains an empty WindowPos makes Startup fall back to 610x450 centred. It has to name RestoreWindowPosition, or it will point at a method that no longer exists. No logic changes, so a test only needs to confirm that the welcome dialog, the tips dialog, and window restoration still fire under the same conditions as before, and that the project builds cleanly.